The integration SDK no longer compiles against the current GestoreBF framework libraries. The types it uses from the e-invoice exchange area now live under GestoreBF. The order and offer query methods in GestoreFramework now return their result tables and error text as output parameters. The e-invoicing licence module has a new enum name. I want the order, offer and e-invoice filing code to build again and behave as it does today: same links filed, same failure paths, same error messages. Until it builds, nothing that depends on the SDK can ship.

Today this file builds order and offer archive records. It calls `Ordini_Righe`, `Ordini_ClienteFornitore`, `Ordini_DistinctArticoli`, `Ordini_DistinctCommesse`, `Offerta_Righe` and `Offerte_DistinctArticoli` on `ClsTestord`, `ClsMovord` and `ClsMovoff`, passing a `DataTable` and an error string by `ref`. The e-invoice entry point checks `IsComputerAbilitatoModulo(ClsStrutture.enumModuli.FatturaElettronica)` and returns `ErrComputerNonAbilitatoFE` when that fails. It also imports `GestoreArchSost`. All of these lean on the old framework surface, and against the new GestoreBF assemblies none of them resolve.

The cause is an API change in the libraries, not a logic fault here. The query methods now declare their table and error outputs as `out`, so `ref` arguments no longer match. `Ordini_ClienteFornitore` is mixed: the account code is now `out` but the error string stays `ref`. I need to match each signature exactly and not convert everything blindly. The module enum member is now `BF06_FATTURA_ELETTRONICA`, the same name the other SDK files are moving to. That keeps the check consistent across the project and keeps the error returned on failure unchanged.

For the namespace, I could rewrite every qualified reference to the new GestoreBF path. An alias, `FattElettrScambio = GestoreBF.Scambio`, is less invasive: existing `FattElettrScambio.` references keep their spelling, and another SDK file uses the same alias. `GestoreArchSost` goes away. Anything this file still takes from it probably moved into GestoreBF, so I need to confirm with the compiler that no unqualified type was coming from that namespace.

The behaviour around the calls should stay the same. The `dt = null` before each call becomes redundant with `out`, but it is harmless and I leave it. That includes the reset before the second query that reuses `dt`. The `if (dt != null)` guards still matter, because a method can succeed and hand back null. The documented rules also still hold:
- A failed or empty row read still ends in true once the header is filed.
- A missing customer/supplier just means no account link.
- A failed article or job query adds no links.

One subtle point is `strErrore`. With `out`, whatever text it held before `Ordini_DistinctArticoli` or `Ordini_DistinctCommesse` is discarded, where a `ref` callee could have appended to it. The callers don't seem to read that text to build a combined message, but that needs a look. If any path relies on accumulation, it has to copy the text aside first.

Beyond this file, the other SDK files need matching updates:
- the same enum rename
- `out` for `ControllaMappatura`, `GetCategorieArchiviazione` and `AggiornaAtributiDaMappatura`
- the error severity now named `ERRORE`
- the message mode set to array collection rather than `NONE`

Unrelated files may also reference `FatturaElettronica` or the old namespaces, and I should grep for those.

A test should pin down three things. With no licence verifying on the test machine, the module checks report not enabled for both the integration module and `BF06_FATTURA_ELETTRONICA`, so the e-invoice path takes its error return. Messages are collected in the array mode rather than shown in a box, so the test runs headless. `DifferenceBetweenDatatable` is a small pure check worth having alongside: it returns only the rows of the first table whose compared field has no match in the second, in their original order. The main proof for the rest is that the project compiles against the new libraries.